Callers of the arc progress bar repeat boilerplate. Setting only the value text means passing an explicit null title, and animating the fill means passing a 0.25-second duration. The common case should be callable without these filler arguments, matching the convenience defaults being introduced across the menu code.

GWArcProgressBar currently exposes SetLabels(title, value), which null-checks Title before touching it. It also exposes AnimateFill(fillTarget, duration, fillEaseType), where only the ease type has a default. Callers such as the treasure hoard quality tab pass null for the title, and the VIP info menu passes 0.25f for the duration. These are noise that each caller has to get right by hand. I'll add a single-argument SetLabels(value) overload that forwards null as the title. That keeps the existing null-title behaviour in one place, and I prefer it to making title optional, because a default on the first parameter isn't possible while value is required. For AnimateFill I'll default duration to 0.25f, so existing explicit calls keep working unchanged.

Call sites that passed exactly these values can drop them: VIPInfoMenu's AnimateFill and the quality tab's SetLabels. The quality tab still needs its explicit 0f-on-init duration. A test should check that SetLabels(value) leaves the title untouched, and that AnimateFill without a duration animates over 0.25 seconds.